The production and beta update server addresses are fixed in the code, so pointing an installation at a different update server means rebuilding the application. Deployments should be able to set these addresses through the application's configuration file, with today's addresses still used when nothing is set.

Right now ProdUpdateURL and BetaUpdateURL are readonly string fields holding literal addresses. Every install checks the same servers, and a staging or customer-specific endpoint needs a code change and a new build. I want to read each value from appSettings through ConfigurationManager when the field is initialised and fall back to the current literal with ??. That way existing installs without the key behave exactly as before. I'm keeping the fields and their names rather than adding a settings class, because the other code that uses them probably reads the fields directly. The same pattern is being applied to the config-service URL elsewhere, so the approach stays consistent.

A missing key returns null, and the fallback covers that. An empty string in the config file would not fall back, though, and would be used as the URL. The project needs a reference to System.Configuration, and the keys should be documented in the app.config. Tests should check that a configured value overrides the default and that the default is used when the key is absent.